The wheel-of-fortune panel code relies on placeholder local names that say nothing about what the values mean: `cvObj`, `num`, `num1`, `obj`, `numb`, `str`. Anyone reading the spin-completion logic, the flying reward icons or the sprite lookup has to work out from context what each one holds. Please give these locals and parameters descriptive names so the class reads clearly. This is a readability cleanup only. Spin results, the draw counter, the icon animations and sprite loading must behave exactly as they do today.

The class creates its singleton by instantiating the WheelOfFortune prefab, parenting it under UIRoot and adding the component. The temporary holding that prefab is called `cvObj`, which does not say it is the wheel's root object. In the spin `OnComplete` callback, `num` is the number of draws read from `ChouJiangCount`, incremented and written back. `num1` is how many reward icons fly, and the comment above the switch already has to explain that. Inside the loop, `obj` is each cloned icon. `returnItemAngle` takes `numb`, which is really an item id, and `ReturnSprite` builds a resource path in `str`. Nothing here is wrong, but every name makes the reader rebuild its meaning from context.

I'm renaming rather than restructuring. The names become `wheelObject`, `count`, `flyCount`, `icon`, `itemId` and `path`. There are odd spots I could also touch: the misspelled `lastLogtInTime`, the pinyin keys `ChouJiangCount` and `FreeChouJiangTime`, the `redPackge` resource name, and the loop's strange indentation. I'm leaving all of them alone. The keys and resource names are strings, and changing them would break saved PlayerPrefs or asset lookups. The field names may be used elsewhere. Those are not local cleanups. The one small change beyond renaming is in the first-login initialisation, where `int num = 0` exists only to be passed to `SetInt`. I'll pass `0` straight in, which stores the same value.

All the renames are private locals or a private method parameter, so no other file can depend on them. `returnItemAngle` is called with `endItemId` by position, so renaming its parameter does not touch callers. Lambda capture is the detail to get right. Each loop iteration declares its own `icon`, and both nested `OnComplete` closures must refer to that same per-iteration variable, including the final `Destroy`. If a rename reached only some uses, a closure could catch the wrong object or fail to compile. I'll check that every use inside the lambdas is renamed together. The same applies to `targetPos`, which the switch changes for ids 2 and 6 before the loop captures it. That logic stays as it is.

The comment above the fly-count switch names the variable and describes "the original plus num1-1 copies", so it needs updating to `flyCount` or it will refer to something that no longer exists. The doc comment on `returnItemAngle` speaks of "id 1" and "id 6" and already fits the new `itemId` name. The note in `ReturnSprite` about returning null for an unknown type still holds, because the default case still appends nothing and `Resources.Load` on the bare folder path is unchanged.

Edge cases follow from this being behaviour-preserving. The loop still runs `flyCount - 1` times, so the default of 1 spawns no copies, ids 3 and 5 still spawn nine, id 2 spawns two and id 6 spawns four. The counter still goes up by exactly one per completed spin, free or not. The initial value written on first login is still zero.

There is probably no automated test around this view. If I add one, it should check that a completed spin raises `ChouJiangCount` by one, that the first-login path stores 0, and that `ReturnSprite` builds the same resource paths for ids 1 through 4. A quick manual spin in the editor for a coin reward and a hammer reward should confirm the icon count and the flight target are unchanged.